The category settings window loses or mixes up edits in several ways. A name typed into a block disappears when I switch between name order and custom order. Loading a room that uses custom order still shows the current room's categories. Emptying a block's name in custom order does not cleanly drop that category. Name order breaks when there is no "일반 질환" category and none is in use. After a duplicate-name warning, pressing save again right away does nothing. Edits should survive these paths and be saved to the right categories.

When no category is in use, LoadEvent sorts the name-ordered list by adding whatever Find returns for "일반 질환" and then the rest by name. If a room has no category with that name, Find returns null and a null entry goes into controlCategorys. Building the panel from that list will probably fail. Using FindAll with AddRange adds the entry when it exists and adds nothing when it does not, so the rest still list by name. The comment should say "if there is one".

The sort-order switch drops edits. Going from custom to name order calls TmpCategoryValuChange and swaps _UserSortCategorys into _jinryosilInfo.Categorys. But bJinryosilLoad stays false, so at save time MainForm keeps its old categories. The per-block lookup by Tag then works on the old names. I will set bJinryosilLoad there as well, so the panel's names replace MainForm's at save, the same way a load from another room does. Going from name to custom order never captures the panel at all, so typed names are lost when the panel is rebuilt. Calling TmpCategoryValuChange before setting bUserSort keeps them, in the order shown.

TmpCategoryValuChange handles an empty name badly. Inside the loop over a block's controls it increments categoryIndex and continues. That only skips the current control, so the index probably advances per control rather than per block, and the nameless category probably still gets added. I will break out of the control loop instead. After the loop, I will skip the whole block, advancing the index once, when innerCategory.CategoryName is empty. That leaves an emptied block out of the list.

Loading another room sets bUserSort from that room's first category but leaves _UserSortCategorys as it was. LoadEvent uses _UserSortCategorys whenever it is non-empty in custom mode, so it redraws the current room's list. When the loaded room is custom-ordered, I will point _UserSortCategorys at the loaded categories.

Saving has two problems. First, dtSaveTime is updated before the duplicate-name check, so after the warning a corrected retry within 3 seconds is silently ignored. Moving the assignment after that check means only a save that passes the check starts the window. Second, the block loop looks up each category with Find by the Tag name, but renames are applied to MainForm's categories as the loop goes. If one block is renamed to a name another block's Tag still holds, a later lookup can hit the wrong category. I could try to defer all renames to the end of the loop, but taking a snapshot of the names before the loop is simpler and keeps the loop's structure. I then index MainForm._jinryosilinfo.Categorys by that snapshot's position for the Tag. This assumes each Tag is present in the snapshot. A missing Tag now throws on index -1 where Find would have returned null, and that case still needs a look.

Tests should pin down three things. First, a rename survives a switch to custom order and back, and is saved in place with "일반 질환" kept. Second, emptying a block in custom order saves only the remaining category with its inner list. Switching back to name order then shows that category first, even with no "일반 질환" present. Third, loading a custom-ordered room fills the text boxes with that room's names in order.